Choosing View > Refresh pops up a message box listing the layout's vertical measures: client area, menu and bar heights, and view bounds. That box is a debugging aid. Ordinary users should get a plain redraw with no box, while debug mode keeps showing it.

ShowYTestInfo builds a StringBuilder report from the main form's ClientRectangle, the MainMenuStrip height and the other measures, and then shows it to the user. Nothing stops it from running outside debug mode. The new test clicks mnuModelingRefresh and expects no box, so the refresh path probably reaches this method. The simplest fix is an early return at the top of ShowYTestInfo when AbstractGraphicWindow.DebugingStatic is false. That matches the remark that the program's other debug boxes are shown in debug mode only. Putting the guard inside the method covers every caller. Guarding only at the refresh menu handler would leave any other caller still showing the box.

The redraw itself must still happen. I should check that the refresh handler does its redraw separately rather than depending on this method. The test, ViewRefreshShowsNoBox, wraps the click in a Modal that answers OK and asserts that the messages list is empty. This only holds if the tests run with the debug flag off, which I should confirm. I'll also update the summary comment to say the box is a debug-only test box.